The event-history dialog code is still partly disconnected: references to the View namespace are commented out as temporary, and the click handler's catch clause names a bare Exception. The goal is for the dialog to build against the GXW3 namespaces and use its own progress view again.

Right now this file has four using directives marked //TMP and commented out, covering the Model, View, Control and ConditionSetting namespaces of the event history dialog. Only the View one is actually needed. That is where the progress window lives, and this controller probably uses it when reading history or writing the CSV. The other three stay out instead of staying commented. The helper class is moving from the ALSAZO namespaces into GXW3, and the sibling file is also restoring its View using. So this file should import the View namespace directly.

The catch block in the update handler says `catch (Exception ex)`. Once more namespaces are imported, `Exception` might resolve to some other type. The helper's ShowMessage now takes System.Exception, so I'll fully qualify it here too, to match. The fix only needs to build. The behaviour I want to keep is that a failure during the update is still reported to the user and does not propagate out of the click handler.